Every window builder fills a `WindowOptions` object through fields named `BLK`, `BLk`, `BLL`, `BLl` and so on. The names give no hint of what each one controls. Several differ only by letter case, so a wrong value can land in the wrong slot unnoticed, such as a height set where a width was meant. This is hard to review and risky to edit for every window, including the five Videos layouts. The fields should have descriptive names across the whole codebase, and every window should keep exactly the same placement, size, textures, buttons and titles it has today.

Each of the five Videos layout builders (desktop, phone portrait, phone landscape, tablet portrait and tablet landscape) builds a `Core.Window.WindowOptions` with one long object initialiser. It then sets the group's layout and calls `group.AddWindow("MainWin", in options)`. Every field in that initialiser has a cryptic name. To read it you have to know that `BLL` is the top offset, `BLM` the height, `BLl` the width, `BLk` the left offset and `BLK` the placement. The pairs `BLK`/`BLk`, `BLP`/`BLp`, `BLS`/`BLs` and `BLT`/`BLt` differ only in case and mean unrelated things. That is the real hazard: a one-letter slip still compiles and silently swaps a texture or a button label.

I can recover what each field means from how the values are used. The two zero-or-small floats with 640 and the larger number are the position and size: 30 + 450, 50 + 430, 55 + 425, 35 + 445 and 40 + 440 each come to 480. The enum values show which fields are placement and drag mode. The three booleans are the hide button, the extra button and the title bar. The strings divide into textures ("MWIN_TEXBUT_…"), a font ("Main"), button captions ("Back"), an icon name ("Videos") and localisation tokens ("Main_Videos", "Common_ButtonGoBack"). That gives me `Placement`, `X`, `Y`, `Width`, `Height`, `DragMode`, `HasHideButton`, `HasExtraButton`, `HasTitleBar`, `BorderTexture`, `BackgroundTexture`, `HideTexture`, `ExtraTexture`, `FontName`, `IconName`, `HideButtonText`, `ExtraButtonText`, `TitleToken`, `HideButtonToken` and `ExtraButtonToken`. The one field this file never sets, `BLR`, becomes `Colour` where other builders use it.

I want a straight rename of the fields on the type, with every use site updated. I could add descriptive properties that forward to the old fields, but then two names exist for each slot, and new code might mix them. The old names would also never go away. A clean rename costs little, because the compiler flags every reference I miss. No value changes, so no behaviour changes.

The care goes into the case-only pairs. I have to map `BLP` to `BorderTexture` and `BLp` to `BackgroundTexture` everywhere, never the other way round. The same holds for `BLS` to `HideTexture` versus `BLs` to `ExtraButtonText`, and for `BLT` to `ExtraTexture` versus `BLt` to `TitleToken`. This file also has real per-layout differences that must survive. Only the desktop window uses "MWIN_TEXBUT_NONE" for the background, "Main_Videos" as its title token and "Common_ButtonGoBack" as its hide-button token. The four other layouts use the default background texture and leave those tokens null. Each layout's Y and Height pair must also stay attached to the right builder.

The change reaches beyond this file. The `WindowOptions` definition itself has to change, and so does every builder that fills one. That includes builders using the initialiser style, like the recommend windows, and the friends popups that assign fields one by one. Anything inside the window code that reads these fields to lay out borders, buttons and titles also needs the new names. I still need to search for reflection or serialised data that refers to the fields by string. The compiler would not catch those.

For tests, the main guarantee is that the project builds with no reference to an old field name left. Beyond that, a test should construct each Videos layout and check the resulting options. It should confirm Width is 640 everywhere, Y plus Height is 480, the desktop title and hide tokens are set while the others are null, and the border and background textures keep their current values. That check would catch any swap between the case-only pairs.